Every call to `StorageManager.Save<T>` builds a fresh set of JSON serializer options, so repeated saves throw away System.Text.Json's cached type metadata and rebuild it each time. Saving should reuse configured options, indented or not, while producing the same output.

Right now `Save<T>` copies the shared static `options` into a new `JsonSerializerOptions` on every call, only to set `WriteIndented`. A new options instance has its own metadata cache, so each save pays for type-info resolution again. That includes running our `HonourAttributes` modifier through the `DefaultJsonTypeInfoResolver`. The fix is to build the indented variant once, as a static copy of `options` with `WriteIndented = true`, and choose between it and `options` with the `indented` flag. I could cache per flag value in a dictionary, but with only two possible values two static fields are simpler.

The indented copy has to be declared after `options` so that static initialization order gives it a fully built source. The copy constructor carries the `TypeInfoResolver` across, so the attribute handling stays the same. A test should check that `Save<T>(true)` and `Save<T>(false)` still write indented and compact JSON respectively, and that attribute-driven behaviour is the same in both.